The render path carries needless clutter. It stores RasterizerState.CullNone and CullCounterClockwise in throwaway locals before assigning them. It copies the view matrix into an unused-looking temporary only to pass it on. A mesh-picking return ends in a stray double semicolon. Tidy this with no change in rendering behaviour.

In render, I save the device's current RasterizerState, then put RasterizerState.CullNone into a local nocull_state just to assign it. I also copy view into tmp_view, and the only use of that copy is the later renderShadow call. Matrix is a value type and view looks like a parameter. Unless something between the copy and the shadow call reassigns view, and I should check the code in that span, passing view directly gives the same result. The RasterizerState presets are static shared instances, so assigning them straight to device.RasterizerState is equivalent. The saved rs_state is still restored at the end. The stray "; ;" after the sphere intersection return is harmless but sloppy.

The other file's piranha branch has the same pattern with CullCounterClockwise, so I'll simplify it the same way. None of this should change behaviour. A visual check that skinned meshes, shadows and mouse picking on meshes behave as before is probably enough.